The registry helper methods in the DataAccess namespace close the root key when they finish, but they never close the subkeys they open to read or write values. These are the service name, host name, status value, instrument image and the generic key/value accessors. Each call therefore leaves a registry handle open until garbage collection gets to it. In an application that polls these values repeatedly, handles build up. Every read and write should release the subkey it opened once it is done, and the values returned should stay exactly as they are.

Each of these methods follows the same pattern. It gets objHKLM, opens a subkey into objValue or objRegkey, and checks that the subkey is not null. It then calls SetValue or GetValue(...).ToString() and records the result. After that it calls objHKLM.Close() and returns. The subkey is never closed, so its handle lives on until finalization. That is the leak. Methods that are called often, such as the status and mDNS host name readers, probably make it worse.

The smallest consistent fix is to close the subkey inside the existing non-null block, right after the value work. For the writers that means after SetValue and before bRetVal is set to true. For the readers it means after the result is captured. In the IDN reader the close goes after the split and length check, so it happens whether or not arrIDN has at least four parts. Rewriting every method with using blocks or try/finally would cover the exception paths as well. However, it would change structure that matches the objHKLM.Close() handling next to it, and I want this change to stay mechanical and easy to review.

Some edge cases remain. If GetValue returns null, the ToString call throws before the close is reached, so the subkey still leaks on that path. Whatever catch handling these methods already have probably sits outside the lines I'm editing and needs a look. The null-subkey path needs no close. A test should check that the readers return the same strings and the writers return true when the key exists. It should also check that repeated calls do not grow the process handle count.